When no player holds at least half the power on a planet, for example because three players are equally strong, the planet has no owner. Today that case breaks planet updates and resource production. Such a planet should stay unowned, have no controller and give no resources to anyone.

In PlanetController, the attribute update, the resource production and the network deserialize path all assume ownerPlayer is set. Each calls ownerPlayer.Equals("Local") or indexes PlayerController.playerPair[ownerPlayer] directly. When power is split so that nobody reaches half, ownerPlayer is probably null. The Equals calls then throw, and the playerPair lookup would throw for a null key. PlanetManagementUnitController has the same problem when it reads selfPlanetController.ownerPlayer.Equals("Local").

I'll guard each place instead of inventing a sentinel owner. The "Local" string already means an owned-by-nobody-real state, and a null owner should be handled next to it. Production and controller assignment skip when ownerPlayer is null. Deserialize uses GetValueOrDefault with "Local" as the fallback key. The UI flips to "Local".Equals(ownerPlayer). The test gives two new players 100 power each, runs UpdatePlanetAttribute and ProduceResource, and checks that selfPlayerController is null and that the local player's metalCount stays at 0.